The PDF chat exporter has some small code clutter. One comment points to a hard-coded line number ("line 213") that will drift as the file changes. Each branch that builds a message bubble also creates a throwaway local before assigning the shared paragraph. This is a tidy-up, so the exported PDF should look exactly the same as before.

The comment next to `this.pdfWriter.PageEvent = border` says the page event is replaced "at line 213". That number goes stale as soon as anything above it moves. I'll describe the position by what happens instead: the header/footer handler replaces it after the document is opened. In the message loop, both branches build a `Paragraph` into a local `para`, set either `IndentationRight` or `IndentationLeft` to half of `document.PageSize.Width`, and then copy it into `paragraph`. I can assign `paragraph` directly and set the indent on it. The local adds nothing, and I avoid two same-named locals in sibling blocks.

Behaviour has to stay the same. The received branch calls `InitBorderParameter(true)` and indents on the right, the sent branch calls `InitBorderParameter(true, true)` and indents on the left, and `document.Add(paragraph)` then `border.SetActive(false)` follow unchanged. The explanatory comment about the 297.5 pt indent should stay with the right-indent assignment. A check worth keeping is that an export of mixed sent and received messages still places the bubbles on the correct halves of the page. The sibling exporters are getting the same kind of cleanup, dropping redundant `string.Empty` pre-assignments and fixing the `execelData` misspelling.